A hexagon added from a drawing's shape menu should be a six-sided polygon, and pentagons and octagons should likewise have their own side counts. Those sides should also survive saving the drawing and reading it back from a file. Today neither is assured.

Today the polygon templates kEmptyPoly_Pent, kEmptyPoly_Hex and kEmptyPoly_Oct come out of makeShape with only a shape name and a one-hash size. Nothing records how many sides the polygon has. When a my_shape element is read, the loader applies its attributes and sets myShape from the shape name, but never sets the side count. So a drawn shape's numSides does not come from its XML, and a saved polygon has nothing to restore it from. I could work the count out from the shape name on load. Instead I'll treat my_misc_int as the saved side count. makeShape takes a sides argument and adds attr___my_misc_int only when it is nonzero, so the other shapes stay as they are. Pent, Hex and Oct pass 5, 6 and 8.

On load, after applyAttrs, I call set_numSides with getNumSides. That getter probably reads my_misc_int, but I still need to confirm it. I also need to check that this call leaves non-polygon shapes alone when the attribute is missing. The test starts from a drawing holding a rectangle and adds a hexagon through the menu op shape_Poly_Hex. It asserts that the last MyDrawnShape has numSides equal to 6. It then writes the page with getXml, opens the result as a new drawing, and asserts 6 again.